Several test classes each carry their own private copy of the same polling helper: poll every 100 ms and fail after 20 seconds with "Never saw …". Other end-to-end tests reach into an EndToEnd class for the same waiting logic. The copies can drift apart in timeout or message, and a new test has to copy the helper yet again. I want one shared place for "wait until this is true" in the test project, used by all tests. The waiting behaviour should stay exactly as it is now.

Right now AppShortcutTests has a private static Until(Func<bool>, string) that starts a Stopwatch and loops while the condition is false. Each pass it asserts that less than 20000 ms have gone by, with the message "Never saw {what}.", and then sleeps 100 ms. SitesLoginTests has a byte-for-byte copy of it. HeadlessEndToEndTests and ProxyClientEndToEndTests call EndToEnd.Until and EndToEnd.Eventually, so that logic also lives somewhere else. Nothing is actually broken. The problem is duplication: a timeout tweak in one copy would not reach the others.

I'll add one internal static class, Wait, in the Evsatix.Tests namespace. It holds Until with exactly the same 100 ms poll, 20 s limit and message, and Eventually, which keeps the last attempt's result and returns it once the predicate passes. I'm also adding Latest, which tries every 200 ms until a deadline in seconds and returns the last result even if it was never done. That is for callers that want to inspect a result instead of failing. The alternative is to make every class inherit from a common base or keep using EndToEnd. A static helper is simpler, and it doesn't tie unit-style tests to an end-to-end class. The private copies go away and every call site becomes Wait.Until or Wait.Eventually. In AppShortcutTests the four waits (login, session, app in state, launch) change only in their qualifier.

Once the private helper is gone, AppShortcutTests may no longer need its System.Diagnostics using. That needs a look, and so does whether the EndToEnd versions should now be removed or forwarded. I also need to check whether anything still calls an existing Latest-like helper, probably somewhere in the end-to-end files. No new test is needed. The existing tests passing unchanged is what shows the behaviour is identical.